The 3D text panel's background and text capture buttons still construct their capture control with the capture-type enum from the old CaptureAreaOptionscntrl. That control is being retired in favour of the shared capture host in Support. The panel should keep opening the same background or text capture UI, with the capture type coming from the host.

Both capture handlers in this file build a _3dTextScreenCapture from this.ThreeDView and pass CaptureAreaOptionscntrl.ThreeDCaptureType.Background or .Text. That capture control now takes Support.CaptureHost.ThreeDCaptureType in its constructor. Its captureType field now uses that type too. It builds a Support.CaptureHost and calls LoadTextureValues and StartCapture on it. So the old enum no longer matches the constructor's parameter type, and these two call sites have to move to the new one.

The host defines ThreeDCaptureType with the same two members, Background and Text. The only change needed here is the qualifying type. Everything else stays the same: clearing ThreeDPanel, adding the control, and centring it horizontally. I considered an alias or a using directive, but spelling out Support.CaptureHost keeps each reference explicit, the same way the other callers now write it. A test should check that each button produces a capture control whose type is Background or Text to match the button. It should also check that the captured image lands on the right fill: the background fill for Background and the text fill for Text.